When the player walks into a cell, leaves it, and then walks back in, the cell door does not open again properly. Leaving also only closes one door, so cells with several doors stay open. Cell doors should reliably open on every entry and close on every exit, for every door tagged as a cell door.

In EnterIntoCell, OnTriggerEnter plays the Animation on every object tagged "CellDoor" but never resets the clip speed. OnTriggerExit looks up a single object with GameObject.Find("CellDoor"). It sets the "New AnimationCellDoor" clip speed to -1 and its time to the clip length, then plays it in reverse. That speed stays at -1, so the next entry plays the close animation again instead of opening. Only the door found by name is ever reversed. I'll set speed back to 1 on entry before Play. On exit I'll loop over FindGameObjectsWithTag("CellDoor") the same way entry does, so entry and exit touch the same set of doors.

The level script test already checks that after exit the first door reads speed -1, time 2 and playCount 2. I'll extend it: after re-entering, speed must be back to 1. That pins down the reset.